The test that checks the startup database upgrade proves less than it claims. It only reads the working database after the program has run its table check. If the database file shipped next to the executable already had the upgraded layout, the test would still pass, and it would not show that the upgrade code does any work. The test should confirm that the shipped file really lacks the frame table and the colour-conversion column before startup. It also no longer needs to pin the exact column lists of the name-list and title tables.

Right now the Schema helper in DatabaseTests always opens whatever pGetMDBFile() returns, through a Jet OLEDB connection and an ADOX catalog. ChkTableUpgradesTheShippedDatabaseOnce calls ModalTexts(AddressOf FreshDatabase), then reads that file and asserts the table list, the S_PHOTEFRAME, M_NAMELIST and M_TITLE columns and the T_JPGINFO columns. A second pChkTable pass must leave the schema unchanged. Nothing in the test looks at the database before the upgrade, so "upgrades" is assumed, not shown. If the shipped MDB ever arrived already upgraded, every assertion would still hold.

The simplest fix is to let Schema take the file path as a parameter instead of hard-wiring pGetMDBFile(). Then I can point it at the shipped copy, pAdd_PathFile(pGetExePath(), pFILE_MDB), before FreshDatabase runs. There I assert that S_PHOTEFRAME is missing and that T_JPGINFO has no 色変換 column. I considered adding a second near-identical helper for the shipped file, but one parametrised function keeps the ADOX reading in a single place. The two existing call sites just pass pGetMDBFile() explicitly. I read the shipped file before FreshDatabase so the read cannot depend on the copy step. I should check that Schema closes its connection, so the shipped file is not left locked when FreshDatabase copies it.

T_JPGINFO must be present in the shipped file, otherwise the dictionary lookup throws instead of failing cleanly. That is acceptable, because its absence would itself be a broken fixture. The column check splits on commas and uses DoesNotContain, so a column whose name only contains 色変換 as a substring would not trip it.

I am also dropping the exact column assertions for M_NAMELIST and M_TITLE. This test is about what pChkTable adds, and fixing those tables' full column lists makes it brittle without saying anything about the upgrade. Whether anything else relies on those lists still needs a look. The test should pin down three things: the shipped baseline lacks the upgraded pieces, the first check adds them, and a second check is a no-op.